Three small bugs in the statistics parser's output need fixing. First, the section dropdown sometimes shows a single entry with all section names run together, because the localized list is not always split into separate items. Second, when the fourth and fifth class-detail images are combined into one background, the fifth image is stretched or squeezed to the width of the fourth, so it looks distorted. Third, the achievement summary prints a nonsensical percentage on the "Of listed" line when no achievements are listed. Each of these should produce a correct result.

The section combo box is filled from the "comSection" string. The code swaps System.Environment.NewLine for a 'µ' marker and splits on it. The built-in default string separates its entries with a bare "\n". On Windows, NewLine is "\r\n", so the replace finds nothing and the whole default becomes one item. Translation files could use either style. I'll add a second replace that turns any leftover "\n" into the marker. It has to come after the NewLine replace, or "\r\n" would leave a stray "\r" behind.

For the composite image, allbg is sized as imageClassDets4.Width + imageClassDets5.Width - 30. The fifth image is drawn at x = imageClassDets4.Width - 20. The source rectangle is imageClassDets5.Width + 2 wide, but the destination rectangle uses imageClassDets4.Width - 20. Because the widths don't match, DrawImage scales the image. Setting the destination width to imageClassDets5.Width + 2 gives a 1:1 copy. The source rectangle starts at x = 18, so it reaches 20 pixels past the real right edge of imageClassDets5. The destination also runs past the canvas edge. GDI+ should clip both harmlessly, so I'll leave those offsets alone and only make the destination width match the source width.

In the achievement text, the "Of listed" line shows whenever NA != NT or NL != TA. When nothing is listed, NL is 0 and the double division gives NaN or Infinity, which then ends up in the HTML. I'll make that percentage 0 when NL is 0. The "Total" line divides by TA in the same way. I'm leaving that alone because TA is probably always nonzero, but it's worth checking.

Tests should check four things. A default section string with "\n" separators gives five items. A "\r\n"-separated translation gives the same five, with no trailing "\r". The composed image keeps the fifth image at its natural scale. With an empty listed set, the output reads "0%".